The RL1 settings record still reports validation failures through the old mdiGExpress.genmErrors codes, while the neighbouring GX record classes are being moved onto the shared utlMsgBase message catalogue. Users therefore get messages from two different sources depending on which record they edit, and the old code list has to be kept alive for this one class. Every failure in RL1 settings validation should use the shared catalogue, with the same fields and arguments as today. That covers IDs, lengths, ranges, required contact fields, deletion and the Quebec account number.

Today the class validates in three places. The general pass checks that RowID and RL1SettingID are blank or exactly 36 characters long, that each string field sits within its mcint…MaxLength and mcint…MinLength bounds, and that CurrentRL1NumberXML and CurrentFileNumber fall within their min and max values. IsValidForDeleteGen checks that prvGXRL1Settings still holds the RL1SettingID. The business rules require LanguageOfCommunication, ContactName, ContactAreaCode and ContactTelephoneNumber, then test the account number's layout and its Quebec checksum. Every failure calls glbError.SetError with a member of mdiGExpress.genmErrors, such as geLng_NotBlankNot36_1Ptr, geLng_GreaterThanMaxLength_2Ptr, geLng_OutOfRange_3Ptr, geLng_Required_0Ptr or geLng_InvalidAccountNumber.

The need comes from the wider move. The T1163 and T2042 code classes and the report category class are already switching their codes to utlMsgBase.DatagenNew, and their namespace is changing from PRISANO to AEDB. This class is one of the ones still tied to the old enumeration. I want the same condition to produce the same message in every record class, so I map each old code to the DatagenNew entry those classes use. The 36-character ID check becomes GuidValueInvalid, over-length becomes StringTooLargeForField, under-length becomes StringTooSmallForField, and the range checks become NumericValueInvalid. The missing-record check on delete becomes ForeignRecordMissing, although the T2042 class uses RecordToDeleteDoesNotExist for the same check. For the four required contact fields I use ForeignKeyRequired, the same code the category class now uses for its required MapID.

The account number does not fit the generic catalogue, so I take utlMsgBase.Payroll.ErInvalidPayrollAccountNumberQuebec. It applies to all four layout checks: a value shorter than 16 characters, a first ten characters that are not numeric, no "RS" at positions 10 and 11, and a last four that are not numeric. It also applies to the checksum mismatch, which had its own geLng_InvalidAccountNumberCheckSum code until now. Both failures will now carry the same message. The comment above the checksum test says a mismatch "gets its own error code", and that no longer holds, so it needs a look. Keeping a separate checksum message would need a catalogue entry I would have to confirm exists first.

I leave everything except the code argument alone. The field enum, the field name and the min and max strings passed for the range checks stay as they are, so any message that fills in placeholders still gets the same values. The conditions also stay as they are. The ID checks use And, and the range checks use Or with both bounds evaluated. The length check on the account number still runs before the Substring calls, so a short value fails cleanly rather than throwing. The delete check still keys on RL1SettingID, not RowID.

Other places probably need a look. Any caller or test that compares glbError's code against the old geLng_ members will stop matching. I also need to check whether mdiGExpress.genmErrors still has any users once this class moves off it. Whether this file also moves into the AEDB namespace like its neighbours is a separate question that I have not settled here.

Tests should pin down each path by the code set and the field reported. A RowID or RL1SettingID of 35 or 37 characters gives GuidValueInvalid, while 0 or 36 passes. Each string field one character past its limit gives StringTooLargeForField, and one short gives StringTooSmallForField. Values just outside the ranges for CurrentRL1NumberXML and CurrentFileNumber give NumericValueInvalid, with the bounds passed as arguments. Blank contact fields give ForeignKeyRequired. A short account number, a non-numeric prefix, a missing "RS", a non-numeric suffix and a bad check digit each give ErInvalidPayrollAccountNumberQuebec, and "1234567892RS0001"-style values with a correct checksum still pass.